When a turret mount asks for a random weapon type that matches no prefab name, ship setup throws an index error and the ship is left half-built. Such a mount should simply end up with no turret, and the later stat setup should skip it. Also, the forcefield list is not emptied when the ship's component lists are reset, so stale entries stay behind.

With a non-zero randomWeapon, the code collects every prefab in core.turretPrefabs whose name contains that enum name. If none match, newWeapons is empty and Random.Range(0,0) returns 0, so newWeapons[0] throws. I'll require newWeapons.Count > 0 before picking, so an empty match no longer spawns a random turret. The else branch still needs a look: the updated comment claims no turret is spawned, and that only holds if that branch does nothing useful when gotRandom is true. Filling in a default weapon would hide a bad enum value behind an unrelated gun, so leaving the mount empty seems better.

Leaving a mount empty breaks the stat setup. It calls turret.GetChild(0) to reach the spawned turret's TurretThing, and that throws when the mount has no child. An early return when childCount is 0 covers this, and the Aimer is still read before the check. Separately, the reset that clears targeterList, limiterList and mlauncherList skips forcefields, so entries probably pile up across rebuilds. I'll add it there. A test should set up a ship with a randomWeapon that matches no prefab and check that setup finishes with an empty mount. It should also check that forcefields is empty after a reset.